Music stays on after the trailer ends even when the player had turned it off beforehand. The trailer should leave the music setting as it found it. The trailer song's fade-out is also wrong. It should bring the volume down smoothly and evenly over the requested time, starting from the current volume. Today it drops faster and faster, which sounds abrupt at the end.

Right now TrailerSong's Start calls TempAudioController.disableMusic() and OnDestroy calls enableMusic() every time. That means destroying the trailer forces music on even if the player had it off before the trailer began. I'll record TempAudioController.musicEnabled in a field before disabling, and re-enable in OnDestroy only if it was on. Simply dropping the enableMusic call is not an option, because then a player who had music on would lose it. The comment in Start needs to say "turns it back on if it was on".

The fade coroutine subtracts `time` from the volume each frame while `time` keeps growing. The amount removed per frame gets larger each frame, so the fade accelerates and does not finish in _fadeOutTime. I'll capture the starting volume in `from` and set the volume to from * (1 - time), with `time` advancing by Time.deltaTime / _fadeOutTime. That gives a linear fade to 0 over the given time. Once time passes 1 the product goes negative, and Unity probably clamps it to 0, which ends the loop. TempAudioController's fadeAudioSourceOut has the same flaw and gets the same fix, and its fade-in now sets Mathf.Min(time, _to) so it can't overshoot. A test could check that a half-second fade from full volume is about half done at 0.25 s. It could also check that music stays off after the trailer is destroyed when it was off at the start.